After a spin, the won prize should be the one thing shown under the spin view's prize pivot. The tests only check that the winner's animating pivot was reparented there. They don't confirm that the prize menu actually lands there, or that exactly one prize shows. That matters when a player spins again and a stale prize could pile up.

Today the first spin test checks that view.prizePivot is the parent of WinnerItem.animatingPivot. That is a structural detail, and it proves nothing about what the player sees. In the test menu the slot's parts probably did not sit under animatingPivot at all, so moving the pivot may not have brought the prize with it. The menu now arranges the prize, board rotator, description and level-up parts under animatingPivot. The wheel's clear path also destroys each item's animatingPivot, because the view has moved the winner's pivot out from under the item. Without that, an old prize would stay under prizePivot after a later spin.

So I want to assert the outcome directly. Under prizePivot, counting inactive children, there should be exactly one DailyEventPrizeMenu, and it should be WinnerItem.prize. Assert.Single gives me the count, and Assert.Same the identity. I'll add the same check to the star-prize spin test, so a second prize type is covered as well.